The first tutorial ends with a scratch-off reward, but today that reward is the same random draw as any game. Most of the time it is coins, and otherwise it is any locked item. A new player should come out of the tutorial with something that shows off unlocking, so every card on the first tutorial's reward screen should hold a pair of shoes that is still locked. The tutorial test should confirm three things: the cards all show shoes, a paid pair of shoes is unlocked at the end, and the tutorial is still saved as finished.

The tutorial test plays through the prompts, shoots until the dunk bar fills, dunks, and then holds "Scratch 1" on the reward screen. It only checks the "Finish Tutorial" log line, the FinishedTutorial pref and the move to the Hangar, so it says nothing about what the prize was. The prize comes from CharacterManager.PossibleReward. That method returns coins unless it is not multiplayer and a one-in-four roll hits, and then it picks from every locked shoe, ball and dunk. I will make it detect the first tutorial: the GameManager exists, TutorialGame is set, and TutorialManager has not finished. In that case it skips the coin roll and filters the locked list down to shoes. If no shoes are locked it still falls back to coins. I am keeping this inside PossibleReward rather than special-casing the reward screen, so every card goes through the same path.

The test needs to capture the ScratchReward components while the screen is visible. By the time the loop ends the screen may be gone, so I keep the last non-empty set I saw. After the loop I assert three things: that set is non-empty, every prize is Shoes, and some shoe with a cost above zero is now unlocked. The cost check should rule out a free default pair that is unlocked from the start.

The test starts scratching as soon as the screen appears, before the prizes may be parented under their cards. ScratchOffItem's helper should wait until every rewardTransforms entry has a child before any scratch counts. The tutorial also drives MissionManager.Save, which I want to stop completing a mission twice when a game's end saves twice. I will guard it by remembering which player completed it, and a rules test should call Save twice to pin that behaviour down.